On the device backup page, clicking Backup when the configured backup folder cannot be created leaves the page stuck with the wait cursor, and the failure is never reported. A backup that cannot start because its folder cannot be made should be reported like any other failed backup, and the cursor should return to normal.

In btn_Backup_Click the page sets the wait cursor and suspends layout. It then builds a DeviceBackup whose Path comes from SetPath() and awaits TakeDeviceBackup(). ResumeLayout and the return to Cursors.Default come only after that call. If SetPath() throws, which is probably what happens when the folder cannot be created, or if the read itself throws, the exception leaves the async handler before any of that cleanup runs. The page then keeps the wait cursor and layout stays suspended. I want to wrap both the construction and the await in a try, and in the catch use the exception message as the result string. That way the existing result-reporting path, whatever it does with the string, treats the failure as a failed backup. A plain finally that only resets the cursor would still let the exception escape with nothing reported.

The test makes this happen reliably. It points Settings.Default.DefaultBackupFolder at a temp file, so no folder can be created under it. A timer closes any modal form the report opens. The test asserts the cursor returns to Cursors.Default, and then restores the setting and deletes the file.